The login, password-reset and account-unlock handlers in this splash control carry noise that makes them harder to read. Values that are already strings are converted to strings again, one utility call is spelled out with its full namespace while the same class is used unqualified on the same line, and a verification code is passed through an extra conversion before being compared. I want these handlers tidied so each line only does what it needs to, without changing how login, reset or unlock behave for users.

The reset, login and reset-request handlers read tbResetCode.Value, tbPassword.Value, tbUsername.Value and tbResetEmail.Value and call ToString() on them before trimming. Elsewhere in the same handler tbPassword1.Value is assigned straight to a string, so Value is already a string and the ToString() calls do nothing. I can drop them and keep Trim() wherever it is used today. That way usernames, reset codes and reset emails are still trimmed, while the login password stays untrimmed, exactly as now.

In the cookie setup, URLEncode is called through Welravia.Web.Utils.CUtils while Encrypt on the same line uses plain CUtils. Shortening it to CUtils.URLEncode reads better, but I still need to confirm that the unqualified CUtils resolves to the class that defines URLEncode. If a using directive or another CUtils type in scope makes the name ambiguous or points somewhere else, the code won't compile, or it could call a different method.

The riskier part is removing CLibraryUtils.ForceString from VerificationCode before the comparison with cur.VerificationCode. The call is probably there to turn a null into an empty string. Without it, VerificationCode.Equals throws if VerificationCode is null, instead of simply failing the match. Before I remove it, I need to look at where VerificationCode is set and make sure it can never be null at that point. If it can, I should keep a null guard in some form. The comparison itself remains culture-sensitive under InvariantCulture, and the null and zero UserID checks in front of it are untouched. Tests should cover login with surrounding whitespace in the username, reset with a padded code, unlock with matching and non-matching codes, and unlock when no code is supplied. That last case shows whether removing ForceString introduces an exception.